In the payroll reporting view model, the field that holds the second copy of the previewed report, the one the "wpf" print path sends to the printer, is called flow2. That name says nothing about what the document is for. Anyone reading the print handler or the preview code has to dig through comments to learn that it is the printable copy. Rename it so its purpose is clear from the name alone, and keep the comments in step. Behaviour must not change: previewing and printing work exactly as before.

The view model keeps two FlowDocuments for every previewed report. It copies the report stream, rewinds both streams, builds one document for the FlowDocumentScrollViewer and stores the other in a field named flow2. The copy exists because a document can only sit in one viewer at a time. The "wpf" branch of the print handler checks that field for null and shows "Choose a report first" if it is empty. Otherwise it hands the document to RegularPrinter.Print with a 20-unit Thickness. The name flow2 tells a reader only that this is a second flow, not that it is the printable one, which is why a comment had to explain it.

I'm renaming the field to printFlow. I considered other options the code suggests, such as renaming the local flow at the same time or folding the two ProduceFlowDocument calls into a helper. Either would widen a change whose only aim is readability. The local flow is scoped and obvious next to FlowReportViewer.Document, so I leave it alone. The field is private, so the rename stays inside this class. Nothing outside should be able to reference it, although I'll still search the project for any reflection or XAML binding by name to be sure.

Every use has to move together. That means the declaration, the two report-building paths that each assign it, the null check in the print handler and the Print call. The two comments that name flow2 also need updating, or they will point at a field that no longer exists. I don't touch the stream copying, the seeks or the order of operations.

No runtime behaviour should change, so there is little new for a test to pin down. An existing or simple test should confirm that printing before any preview still sets Message to "Choose a report first". It should also confirm that after a preview the print path receives a document other than the one shown in the viewer. The compiler catches any reference I miss.